The installer's application grid is read and filled using hard-coded cell positions. Position 0 is the checkbox, 1 the name, 2 the exe file and 3 the hidden path. If anyone reorders, inserts or removes a column in the designer, the code silently reads or writes the wrong cell. It may even throw when casting a cell to bool or string. I want the grid access to stay correct no matter where the columns sit. The code should also say which column it means, instead of relying on a comment to explain a bare number.

Right now the install path counts checked rows by casting Cells[0].Value to bool. It then walks the rows again and copies Cells[3].Value into appPaths for every checked row. A comment explains that column 3 is the hidden path column. ReadData adds a row per app that has an exe node. It writes true, the name, fileExeNode.InnerText, and dataConfig.xml_Root plus "/" plus the child name into cells 0 through 3. Every one of these lookups depends on the designer's column order matching those integers. Nothing enforces that.

The grid's columns already exist as named fields: col_Check, col_Name, col_File and col_Path. Each DataGridViewColumn exposes its Index. So I'll index cells by col_X.Index everywhere the numbers appear. I'd rather not introduce my own named constants, because they would just restate the same fragile ordering. I'm also not switching to lookup by column name string, since a typo there only fails at runtime. Using the column objects ties each lookup directly to the designer, so a reorder there follows automatically. I'll reword the comment about the path column so it no longer mentions a number.

Behaviour should be identical as long as the current order stays 0 through 3. I'll check that col_Path really is the hidden path column and that those four fields exist with those names. A test, or a manual check, should reorder the columns in the designer. Then it should confirm that checked apps still produce the right "Root/App" paths, and that unchecked rows are skipped.